The selection listener in Control subscribes to SelectionManager.SelectionUpdatedNotification. That name no longer matches how the selection notification is named, so the code stops compiling against SelectionManager. The listener must keep reacting whenever the current selection changes, as it did before.

Right now this component registers OnSelectedUpdateNotification in Awake and unregisters it in OnDestroy, both against SelectionManager.SelectionUpdatedNotification. The selection manager now exposes the event as SelectionChangedNotification. This fits the wider pass over notification names elsewhere, for example AbilityGroupManager.PerformModeChangeNotification replacing ChangePerformModeNotification. The fix is to point both the subscribe and the unsubscribe calls at the new constant. Leaving one on the old name would either fail to compile or leave an observer registered after the object is destroyed.

The ability-performed subscription is unaffected and stays on AbilityGroupManager.AbilityPerformedNotification. The handler itself doesn't change. I should still check that the payload SelectionManager posts with the renamed notification is the one OnSelectedUpdateNotification expects. I also need to search for other observers or posters using the old name. A test should confirm that changing the selection triggers the handler once, and that nothing fires after destruction.